When the blend formulas file can't be read at the moment of saving, for example because another process has it locked, saving a formula quietly wipes every previously saved formula. Instead, such a save should fail, and the existing formulas must stay intact on disk.

Right now Formulas() reads the formulas file inside a try/catch that logs any exception and returns whatever list it has built, which is often empty. Save calls Formulas(), finds or replaces the entry by Id, and then probably writes the whole list back. So when the file is busy, a save turns a read failure into "there are no formulas" and overwrites the store with just the new one. Other callers that only display formulas are fine with an empty list on failure, so I don't want to change their behaviour. I'll give Formulas an optional forSave flag. When it is true and the exception is an IOException, it rethrows after logging. Save passes true.

Parse errors and other non-IO exceptions keep the old swallow-and-continue path. That is a narrower fix, and I accept it. The test should save "House", hold the file open with FileShare.None, expect Save of "Rose" to throw IOException, and then confirm that only "House" remains.